The test harness gives no clean ad and offerwall state at the start of each test, and it offers no way to play the coupon flow against a local coupon server. Each test should boot from a known state, and coupon redemption should be testable without reaching any real service.

Today the Play base class constructor only redirects Console output and calls Boot. The TnkAd.Plugin.Instance singleton and the static UnityEngine.Advertisements.Advertisement.ready flag live outside that, so a test that changes publishState, point or ad readiness leaks into whichever test runs next. I reset publishState and point to 0 and ready to false before Boot. They have to be set before Boot rather than after, because the game probably reads them during startup. Tests that want an ad to be ready, or points to be waiting, then set those values explicitly.

For coupons, I add a small disposable Coupons helper. It starts a CouponServer on port 0 so the OS picks a free port, and it points http_proxy at 127.0.0.1 on that port. This assumes the game's HTTP client honours http_proxy, which still needs a check. Routing through the proxy means the game's coupon URL stays untouched. Dispose stops the server and clears the variable so later tests make no proxied calls. A test should show that a listed coupon is redeemed and an unknown one is rejected.